The designer-generated form code hard-codes full namespace paths such as Priratec.Global.EBlankSearchType and Priratec.Global.EConditionType. These enums are being reorganized across namespaces, and the designer files should compile against wherever the types now live, without stale qualified references.

Right now InitializeComponent sets txtNewPage's BlankSearchType to Priratec.Global.EBlankSearchType.NoSearch and its ConditionType to Priratec.Global.EConditionType.Normal. Those fully qualified names tie the form to the Priratec.Global location. Once the enums are reachable elsewhere, for example through using directives such as Priratec.Design.Windows or Priratec.Common.CommonHelper as one sibling form adds, the qualified paths are probably stale. I'm dropping the qualifier so the short names resolve through the file's usings. The other option, redirecting each path to the new namespace, would only repeat the breakage the next time the types move.

This is the same mechanical edit across many designer files. It touches EDataType, the XPStyle button style, and the cast forms like ((EBlankSearchType)(0)). In this file I still need to confirm that a using directive brings the enums into scope, or that they resolve from Priratec.Windows.Forms. The designer may write qualified names back on its next save, so a clean build and reopening the form in the designer are the real checks. The NoSearch and Normal values themselves stay the same.